The process timeout is only checked between progress updates, so a long-running command can overrun its configured Timeout by up to a whole StateDataPostingInterval before it is killed. The process should be killed as soon as the timeout expires, whatever the posting interval.

Right now cancellation and timeout take different paths. The caller's `_cancellationToken` kills the process through a registration. The timeout is only noticed inside the loop, after `WaitForExit(StateDataPostingInterval)` returns false and `watch.ElapsedMilliseconds >= Timeout` is checked. So the timeout's precision depends on the posting interval, and there are two separate kill sites. My plan is to create a linked token source from `_cancellationToken` and call `CancelAfter(Timeout)` on it. A single registration on the linked token then kills the process for either reason. The loop goes back to only posting progress, and the result is null whenever the linked source has been cancelled.

There is one edge case. If the process exits naturally just as the timer fires, `stop.IsCancellationRequested` can be true and a complete output gets discarded as null. That seems acceptable, but I still need to check how `Kill` behaves on a process that has already exited. A test should use a Timeout far shorter than StateDataPostingInterval and confirm that null comes back close to Timeout. A second test should cancel through the caller's token and also get null.